The StackLayout renderer only subscribes to SizeChanged on the very first element it attaches to. When a renderer is reused for another StackLayout, the new element never redraws on resize. Each newly attached element should get its own size-change handling.

Today OnElementChanged unsubscribes OnSizeChanged from e.OldElement when there is one, then bails out if e.OldElement is non-null or Element is null. So on a second attach the old handler is removed but nothing is wired to the new element. That leaves the renderer drawing with stale colours and positions and never reacting to resizes. The doc comment also says the copy happens "once", which stops being accurate. The fix is to return only when Element is null, so every new element is wired. The existing unsubscribe from the old element keeps this from leaking handlers.

I am keeping the rest of the comment's caveat. Only a size change triggers a redraw, and I am not adding property-change tracking. A test should pin down three things. First, after swapping elements, a resize of the new element redraws. Second, a resize of the old element no longer does. Third, detaching to a null element neither throws nor subscribes.